A new player should start with the formula car and be able to upgrade it with points won in the prize machine or the casino. Today that does not work. The player starts on car 1, the formula car is neither unlocked nor dressed, and won upgrade points are stored against the wrong car. As a result, the upgrade screen for the active car never shows them. Won points should reach the car they were won for. Spending them should raise that car's stats, and once enough is spent the car should switch to its upgraded skin. This is the first progression a new player meets.

`PlayerData.characterUpgradePoints` is a dictionary keyed by an int. The code that credits it is inconsistent about what that int means. In `ContentProvider`, an `UpgradePoint` prize parses a `CarID` from the prize string and uses the enum value directly as the key. `CasinoMenu` does the same with `gameManager.activeCharacter`. Car ids run from 1, and `StaticDataObjects.Cars` is an array, so the upgrade side probably looks cars up by a zero-based index. If it does, every won point lands one car over: the formula car's points sit under the next car's slot, and the slot the formula car reads stays empty. I still want to confirm how the upgrade menu reads the dictionary. I'll settle on the zero-based key, `CarID - 1`, and make every writer follow it.

The second problem is the starting state. `GameManager.activeCharacter` defaults to 1, and nothing in first-run setup gives the player a car. The intended first car is the formula car, `CarID` 5. So the default becomes 5, and when `FirstRun` is true, setup after `PlayerData` is created does three things. It adds the car to `openCarIds`. It seeds `characterUpgradePoints` with 0 at `activeCharacter - 1`, which also documents the key convention in one place. It asks `SkinManager` for the custom outfits of that car, both the true and false variants, so an outfit entry exists when an upgrade later tries to change its skin.

I could instead change the key convention to one-based and touch the upgrade menu. But the seed entry and the array-backed car data both point to zero-based, and the writers are only two call sites. Fixing the writers is the smaller change and keeps the menu as it is. `TryGetValue` followed by an indexed set still handles a key that is absent, so a prize for a car with no seeded entry still works.

There are edge cases to keep in mind. Before this change, an existing save may hold points under the old one-based keys. That data stays misplaced, and the seeding only runs on first run, so it will not repair it. The seed uses `Add`, which would throw if the key already existed. That is fine as long as `PlayerData` is fresh whenever `FirstRun` is true, but it is worth a check.

The test should cover the whole path a new player takes, not each piece on its own. It opens the first scene and stubs five cars in `StaticDataObjects.Cars` with `maxDensityLevel` 4. It builds the "Menu" scene with the character upgrade screen and transitions to that screen. There it should find 0 points and the car list showing "Random". It then configures a `PrizeMachineUI` with one `PrizeMachineItemUpgradePoint` worth 3 points for `CarID.formula`, grants one free spin, and calls `OnClickSpin`. After the screen is reopened, the points read 3. That proves the prize went through `ContentProvider` to the key the menu reads.

Finally, two calls to `OnClickIncreseMass` should leave 1 point and a mass level of "2/4". That is half the maximum, and it should set `CustomOutfits["formulaP1"]` for `SkinGroups.Car` to "UpgradedformulaSkin". This pins both the key fix and the first-run outfit seeding. The stubbed cars go back to null in a `finally` so other tests aren't affected.